Some native method lookups in the UserData controller-map collection class do not resolve at runtime. The lookup for the overloaded `DAMmpAZblcVUOzMwWtuurGksRivh` method (taking an Int32 and an IList of ControllerMap editors) describes its signature in a form that does not match how the runtime names types. Fully qualified primitive names and generic types written as one name are expected, not split into pieces. The method pointer should resolve correctly, and matching lookups in sibling classes should also use qualified type names.

Right now the static initializer for `ControllerMapCollection2` calls `IL2CPP.GetIl2CppMethod` with the type-name strings "Int32", "ControllerMap", "Editor", "IList", "1", "ControllerMap", "Editor". The primitive is given as a bare short name, and the generic `IList<ControllerMap...>` is split into three separate tokens, "IList", "1" and "ControllerMap". The lookup probably matches each string against the fully written type name of a parameter, so these pieces cannot match. The pointer then likely resolves to nothing, and calls through `NativeMethodInfoPtr_DAMmpAZblcVUOzMwWtuurGksRivh_...` fail.

The fix is to give the names in the form the runtime reports: "System.Int32" for the primitive, and the generic as a single token, "IList`1[ControllerMap]". I keep the method name and the other arguments as they are, and I also leave the `desYKiYAdlXbVpGyfiQnHNZLGPSu` lookup alone. I could switch to `GetIl2CppMethodByToken`, as the constructor and FindIndex/GetMap do nearby, but I don't have a token for this method, so I fix the strings instead. I'm unsure whether the trailing "Editor" tokens after "ControllerMap" are right. I'll keep them and check them against the real parameter list.

The same pattern needs to change elsewhere. "Void" and "Boolean" become "System.Void" and "System.Boolean" in the ControllerMapEditorSlot, ActionElementMapContainer and enumerator Cleanup/Finally lookups. A test should check that each of these method pointers is non-zero once the class is initialized, and should include the generic-parameter overload.